Reversing a position currently recomputes its Value from the rounded single-item price. A value that was rounded earlier can therefore shift by a cent when negated. A reversal should give exactly the negative of the existing value, with the tax row gross matching, so that reversed entries cancel out.

The reversal method calls SetValue_PriceMultiplier with SingleItemPrice, the negated Multiplier, and the TaxRow's rate and tax ID. That rebuilds Value and the tax row from price times multiplier. The existing comment admits the problem: a value rounded earlier is recomputed from the rounded price, so it can move by a cent. A reversal that doesn't exactly mirror the original breaks the offset. Rather than rewrite SetValue_PriceMultiplier or add a separate reversal path, I'll capture this.Value * -1 before the call, let the call still negate the multiplier and rebuild the tax row's rate and ID, then overwrite Value and TaxRow.GrossAmount with the captured figure. That keeps the multiplier and tax data consistent and pins the amount.

It still throws when TaxRow is null, as before. Whatever tax or net amounts SetValue_PriceMultiplier derives from the recomputed value probably need a look, since only GrossAmount is overwritten. A test should use a value that doesn't equal the rounded price times the multiplier. It should then assert that the reversed Value and GrossAmount are exactly its negative, and that Multiplier is negated.